The app stores all of its data (the profile, each plan, and each day's task list) in the app data folder under one shared file extension. We now want that extension changed to the project's new one everywhere. The goal is that every save and every load agree: plans, day files, and the profile are written and read back under the new name. The start-up check that decides between sign-up and home must also look for the new profile name. Nothing may keep reading or writing the old extension.

In the task editing activity, every load and every save except the write back to Filename builds its file name by hand as a literal ".slvz" suffix. Plans are written as pathValues.pathid plus the suffix when a title is saved, when new tasks are added in one batch after the loop, when a task is deleted or the plan is marked complete with a finishdate, and in the final async save. CreatePathTask and LoadEditPathTask read pathId plus the suffix. SaveNewDailyData formats day files as "Day_{0}-{1}-{2}" plus the suffix. It uses that name for the File.Exists test, for the new file name set on task.filename, for the write, and for the reader when the day file already exists. Since the extension is not held in one place, changing it means touching each of these sites.

The cause is simple. The extension is a string repeated at every call site in this activity, and the same string is spread across other files: the daily list, the widget, the splash check, and the sign-up save. If any one site keeps ".slvz", reads and writes stop matching. A plan saved here would then not be found by the daily list, or a day file written here would not be picked up. So I change every occurrence in this file to ".fentefen", including the doc comment that gives the example name Day_YYYY-03-05. I change it in the same pass as the other files, so the profile written at sign-up matches what the launcher checks and what the directory filters skip.

The repetition suggests a shared constant or a single path helper. That would be tidier. But the other files use the same inline literals, and I want this change to be a pure rename that is easy to check site by site. Each site changes in the same way and nothing else about it does.

There are edge cases for existing installs. Files already saved under ".slvz" are no longer opened by these readers. CreatePathTask and LoadEditPathTask would probably throw on a missing file, because the reader is opened with no existence check. The directory scans in the daily list and the widget skip only the new personalinfo name, "note" files, and "Day_" files. A leftover old personalinfo file would then fall through and be parsed as a PathValuesClass. The launcher probably sends such a user back to sign-up. Whether old data needs converting still needs a look. SaveNewDailyData also writes back to Filename, the file the task was loaded from. That value probably comes from the stored filename field, so a day file created before the rename may still carry the old name inside its JSON. That needs checking too.

Beyond this file, every place that names a plan file, a day file, or the profile has to use the same new extension. That includes the checkbox handler keyed by "P_<task_id>_<path_id>" and the plan filter in the widget. A project-wide search for the old literal is how I make sure none is missed.

A test should pin down a few things. A plan saved through this activity must load back through CreatePathTask and LoadEditPathTask. A daily task moved by SaveNewDailyData must land in a file named with month and day padded to two digits and the new extension, and the daily list must then find it. The profile written at sign-up must satisfy the launcher's existence check. Directory scans must not try to parse the profile or day files as plans.